Graph and feature pages keep reacting to "ReloadPage" messages after the user leaves them, and do not listen again when they come back. A page should rebuild on a reload message only while it is visible, and should stop once it disappears.

Right now the constructor subscribes to "ReloadPage" with the sender and args typed as object, object, and the handler resets loadCompleted and calls buildPage on the main thread. OnDisappearing tries to remove it with Unsubscribe<TimingMatrixPage>. That signature does not match the one used to subscribe, so the subscription probably never gets removed. The page keeps rebuilding in the background after it has gone. If the unsubscribe did work, a cached page that appeared again would have no subscription, because the constructor runs only once.

I'll move the subscription into OnAppearing, call base.OnAppearing first, and wrap it in the same try/catch with Crashes.TrackError. In OnDisappearing I'll unsubscribe with object, object so the two calls match. Each appear then pairs with one disappear, so repeated visits do not stack handlers. The initial buildPage call stays in the constructor. The other pages that subscribe to "ReloadPage" need the same fix. A test should check that a published message rebuilds the page exactly once while it is visible, and not at all after it disappears.